Saving a wound record returns it without its linked care report, even though the report is written in the same step, so callers that use the returned object never see it. The very first wound on a device also gets no reliable number; it should be numbered 1. Wound numbers made on the device are only local, because the server numbers wounds per resident. A photo of a wound the server does not have yet must therefore go up without the device's number, so the server can give it the number of the wound it belongs to.

In WriteWunddoku, a new record gets its WundNr from the largest number in the local WunddokuDefBO table plus one, but only when the table already has a row. On an empty table the branch is skipped and newid keeps whatever it started with, not 1. After the insert, UpdateLinkedPB writes the linked care report inside the DB lock, yet item_def_pb is never assigned. The method then builds WunddokuBO from item_def and a null report. The report does exist in the database, so the fix is to read it back, not to change how it is written.

I'll set newid to 1 when the table is empty. For the report, right after UpdateLinkedPB and still inside the lock, I'll query PflegeberichtDefBO for the row whose ReferenceGuid is item_def.GlobalID and whose ReferenceFrom is the string value of ReferenceFromEnum.Wunddoku. Doing this inside the lock keeps the wound and its report consistent. I'll compute the string value first, because the enum extension call probably can't be translated inside the query. I could have UpdateLinkedPB return the report, but that helper is shared and generic, and a lookup here keeps the change in this method.

WriteWundPhoto sends the photo's own WundNr, which for a wound made on the device is a local number the server doesn't know. Inside the lock I'll look up the wound by the photo's WundGUID. If the wound's ID is positive, the server has stored it, so its WundNr is the server's and I send that. Otherwise I send 0 and let the server resolve the number from WundGUID. If no wound is found locally, I leave the request's number as RRFactory built it. The value goes onto requestRR after GetWundPhotoRR, so the photo record stored on the device keeps its own number.

A test should create two wounds for different residents. It should check that the first saved wound comes back as number 1 and the second as 2, then write a photo of the second. Every POST in the web queue, the two wounds and the photo, should carry no positive WundNr. I still need to check that the wound upload itself leaves its number out, since that request is built elsewhere.